The build menu's button placement relies on a clamp helper that the rest of the game code is also moving away from. The buttons must still stay inside the horizontal range of -1.4 to 1.4, with identical placement, so the menu never runs off-screen.

In BuildMenu, each tower button gets its x from the menu's own x plus a row offset. That offset is centred on how many buttons sit in the row, and the sum then goes through Mathf.Clamp to the range -1.4 to 1.4. Its z comes straight from the menu's transform, while its y adds a per-row offset to the menu's y. The same kind of helper is being taken out of Creep, where Vector3.MoveTowards goes, and CreepHook, where Mathf.Clamp and Mathf.RoundToInt go. This is probably so the game logic no longer depends on those convenience calls. I want this file to follow the same pattern.

I'll write the clamp as Mathf.Max of -1.4 and Mathf.Min of 1.4 and the value. Because the lower bound is below the upper bound, this gives exactly what Clamp gave. Nothing else changes: the row maths, y, z, and the towerType and myGameTile assignments stay as they are. A test should check that a menu opened near either screen edge puts its outer buttons at exactly -1.4 or 1.4, and that buttons inside the range keep their computed x.